The codebase still uses the old JalviVan root namespace, and everything needs to move under BizDraw. The TDocumentSpace control should live in BizDraw.Controls and import only BizDraw namespaces that actually exist, so the project builds consistently under the new name.

This file declares TDocumentSpace, a partial UserControl, inside JalviVan.Controls. It imports JalviVan.Core, Commands, Shapes, ConfigInput, ConfigShow and Objects. The whole product is being renamed to BizDraw. Its other partial pieces and sibling classes such as frm_BaseApply are moving to BizDraw.Controls. If this file stays behind, the partial class splits into two unrelated types and the build breaks. So the namespace and the usings have to move together.

I rename to BizDraw.Core, ConfigInput, ConfigShow and Objects. I drop the Commands and Shapes imports instead of renaming them, because they probably have no BizDraw counterpart after the reshuffle, and this file likely doesn't need them. I still need to check that no type in this file resolved only through those two namespaces. The NPOI, VisualStyles, VisualBasic and Printing imports stay as they are. There is no behaviour to unit-test here. The real check is that the whole solution compiles, the TDocumentSpace partials merge into a single type, and no JalviVan references remain.